The workbook that the Export button writes now puts a title on row 1 and the column headers on row 2, with deductions starting on row 3. Import of a corrected Details sheet still expects headers in the first row. It should accept the exported layout so a user can export, correct and re-import without reshaping the sheet.

The import's summary says it reads the Details sheet in the layout btnExport_Click writes, with headers in the first row and a deduction on each row below. Export has probably gained a title row, so the header row and first data row each move down by one. If import still reads headers from the first row, it would take the title as headers and likely fail column matching or treat the header row as a deduction. I plan to have import follow export's layout: title on row 1, headers on row 2, data from row 3. I prefer that to searching the sheet for the header row, because the summary ties import directly to export's layout.

Edge cases are a sheet containing only the title and header rows, and blank trailing rows. Error messages that cite row numbers should use the sheet's real row numbers so ErrorList.html points at the correct cells. The import code itself, and the summary, both need updating. A test should export a statement, re-import it unchanged with no errors, and check that a bad cell in the first deduction is reported at row 3.